The per-peer diagnostic line formats the audio time with its own inline invariant-culture "0.##" call. The rest of the debug output already goes through one shared float formatter. This line should use that same formatter so every number stays consistent and is changed in one place.

Right now the peer report builds each line with the tag, visibility, arcs, particle count, clip name and playing state. It then formats box.time by calling ToString("0.##", CultureInfo.InvariantCulture) right there. Host already has an F(float) helper that does exactly this formatting, but it is private, so this code cannot reach it. That is probably why the call was copied here. Keeping two copies risks them drifting apart if someone later changes the precision or the culture.

I'll change F from private to internal and call Host.F(box.time) here. Making it internal rather than public keeps it inside the assembly. The output should not change: same "0.##" pattern and same invariant culture, so decimals still print with a dot whatever the locale. It's worth checking whether other places repeat the same inline format and could use F too. A test should confirm that a time such as 1.234 still prints as "1.23" under a comma-decimal culture.